The ModelEvents count query builds its date range from FromDate and ToDate using the current thread culture and a slash-separated format. This can produce wrong or unparseable dates on machines with other regional settings, or when SQL Server's language or date format differs. The date filter should work the same regardless of client or server locale.

The query string concatenates FromDate and ToDate into literals using ToString("yyyy/MM/dd HH:mm:ss") with no culture. In .NET, "/" and ":" in a custom format are culture-sensitive separators, so on some locales the output contains different characters. Even with the expected characters, SQL Server reads a "yyyy/MM/dd" string according to the session's DATEFORMAT/language, and for datetime columns year-day-month can be inferred. That can swap month and day or fail to convert.

I'll switch to the ISO 8601 form "yyyy-MM-ddTHH:mm:ss" with CultureInfo.InvariantCulture. SQL Server treats that as unambiguous whatever DATEFORMAT is set, and the invariant culture pins the separators. This also means adding using System.Globalization. Parameterizing the query would be cleaner, but it would mean reworking how this method runs the command. Here I only need to change the format. The >= and <= bounds stay as they are. A test should build the query under a culture like de-DE or ar-SA with a day above 12 and check that the literal reads exactly as the ISO form.